The static helper on ControlBase that makes a group of controls share one font size is called ija, and the child-clearing method on panels is called iiw. Neither name says what it does, so every call site is hard to read. Both should get descriptive names, and every caller should keep working exactly as it does now.

Across the forms, ControlBase.ija is called after a set of buttons, labels or checkboxes is laid out. Some callers pass an array and AirmetPanel passes the controls directly. The comments in AirportMapLayer already explain behaviour in terms of "ija", for example that it never receives an empty array. The call activePanel.iiw() comes right before Elements.Clear() and the rebuild, and the nearby comment says old elements are cleared so rows are not duplicated. I'm naming the two methods for what they do: EqualizeFontSizes and ClearChildren. This is a rename only. The guards stay as they are, namely the Elements.Count > 0 check and the Buttons.Count > 1 check.

I'm doing a real rename rather than adding wrapper aliases. Aliases would leave two names for the same thing. That means the declarations change, every call site changes across the forms, and the comments that mention ija are updated so they don't go stale. A build catches any missed caller. A test should confirm that the controls end up sharing the same font size and that a rebuild after ClearChildren does not duplicate rows.